Calling DeleteChild with null is supposed to delete every child of an object, and deleting a child relies on this to clean up that child's whole subtree. Today it stops after the first slot: for this frame-triggering type only the short-name fragments are cleared, and LongName, Desc, AdminData, Annotations, PduTriggerings, CanXlFrameTriggeringProps and the rest stay attached and are never marked deleted. The same happens in many other model classes. With null, DeleteChild should clear every child slot. With a specific child, it should still remove only that child.

When DeleteChild gets a child, it first calls DeleteChild(null) on that child and sets IsDeleted, then looks for the slot that holds the child. Every branch tests objectToBeDeleted == null or a match on its own slot, so a null argument enters the first branch, ShortNameFragments.DeleteChild(null) runs, and the unconditional return ends the method there. The comment above the branches only describes the non-null case. So the cascade from a parent clears just the fragments of each removed child. Its other slots keep their references, and those objects never get IsDeleted. Other classes have the same problem, and some use an else-if chain instead of returns, which has the same effect.

I want the smallest fix that keeps the existing pattern across all these classes, so I make each early return conditional: if (objectToBeDeleted != null) return. A non-null argument still exits at its matching branch, as before. A null argument now falls through every branch, and each one clears or cascades into its slot. Where a class uses else-if, I turn it into separate ifs with the same guard. A separate "delete all" routine would also work, but it would mean a second method to keep in step with every slot list in every class. I also rewrite the comment so it states the null behaviour. The branches past RxIdentifierRange need the same treatment, and the other affected classes still need a look to be sure none are missed.

Edge cases: collection slots get null passed down, which probably clears the whole collection through the collection's own DeleteChild; that needs checking. The last branch can stay as it is because nothing follows it. Tests should check that DeleteChild(null) clears every single slot and empties every collection. They should also check that deleting one named child leaves its sibling slots untouched, and that removing a child from its parent marks that child's own descendants deleted.